When a broker such as the Elite client opens or closes a position through a trade plan, the focus list shows nothing of it. The core's host services for the brokers' position hooks are still unwired and only log a "not joined yet" message. The analysis votes also never reach the plan manager. A trader should see on a symbol's focus-list row the quantity held, its price and the date of the last trade, and those should clear when the position closes. The symbol's analysis votes should reach the plan so that it advances.

Today the core's IOTUtility implementation answers RelayBrokerConnection, ResetOpenPositions and SetFLPositionValue with NotJoined, so each call only logs "not joined yet". ResetOpenPositions returns Nothing. A broker that reports a position therefore changes nothing in the profile, and the focus list has nowhere to put the position anyway: CProfile's FocusList is built from the masFLColumns set (Signal, Adv, Strategy and the rest) and has no position columns. A trade plan also depends on analysis notifications to move on after its entry, and those need a subscription path from the analyze server to the plan manager that I still have to check and join.

The plan is to give FocusList three position columns: quantity, price and last-trade date. SetFLPositionValue then writes them for the position's underlyer symbol and country and refreshes the focus list. The date is the latest transaction date in the position's Transactions. A quantity of zero writes nulls, so a closed position leaves the row blank rather than showing stale numbers. ResetOpenPositions clears those columns, refreshes, and returns False when no profile is open. RelayBrokerConnection forwards to the Elite connection relay. For the votes, the core holds the analyze server WithEvents and keeps the subscribers by handle, so a Voted event is passed on to each INSAnalyzeNotify.

One alternative is a separate positions table joined into the view. I prefer columns on FocusList, because the focus-list form already binds its grid to that table. I will only create the columns on the main FocusList and not on the per-strategy tables, since the view reads the main one.

Profiles made before this change lack the columns. When the tables are set up, I need to test for each column and add it only when it is missing, so an existing profile upgrades in place and is not rebuilt. A position on a symbol that is not in the list updates no rows, which is fine. SetFLPositionValue must tolerate a Nothing position, a missing profile, and a position with no transactions.

The test in the Elite broker tests goes through the real core. It saves bars, opens a new profile and writes the Elite debug server and registration into the INI. It connects through ShowAccountInfo, adds a "Trading" account, and starts a Standard plan to buy 100 of SYMBOL. After pumping messages, the focus list's last three columns should read 100, the last close (90 + BARS − 1) and today's date. Then I null the plan's ProcessedDate, revote the symbol's analysis and queue it through IOTProcessCallback. The plan's ProcessedDate should become the last bar's date, Today.AddDays(-1), which proves the vote reached it. A market sell should then leave all three position cells as DBNull. The log must contain neither "Error" nor "not joined yet".

To read the grid, a small helper opens frmFocusList, takes the single row of its DataTable and returns the trailing three values. That ties the check to the column order, so the position columns must stay last in the table.